After a cell edit is refused because the new label already belongs to a polygon, editing the current project again reports that the parameters were updated, but the new scale factor is not stored. Edits made after a refused rename should be saved.

The duplicate-label check in the cell-edit handler calls AppModule.db.GetReader only to learn Records. It then throws the returned reader away without closing it. While that reader stays open, the database probably stays locked. A later UPDATE, such as writing GEOM_SCALE in PARAMETERS, then quietly has no effect until the garbage collector happens to finalize the reader. I'll close the reader right away. I'll use a null-conditional call, because GetReader may well return null on the error path where Records comes back -1. The earlier lookup has the same leak: in the branch that returns ReceivedStr when Records is 0, SqlRead is never closed. I'll close it at the top of that branch, before any return.

Other callers that leave readers open need the same fix, including the punctual-entity point reads and the counter helper. A test should edit a cell so the rename is refused, then edit the project twice with different scales. After each edit it should read GEOM_SCALE and check the stored value. The second round matters because it runs without a first-time load that might trigger a collection and hide the leak.